Push notification enrollment and unenrollment for pharmacy locations misbehave. Enrollment registers each location under the person ID of the primary patient looked up by data exchange identifier, but unenrollment sends the account's own patient record for that pharmacy, so the IDs don't match. Removing one location can also be wrongly treated as "still in use," leaving notifications enrolled. Both should use the same ID, and removing a location should unenroll it.

When enrolling, the code collects a person ID for every location by calling Patient.GetPrimaryPatientByDataExchangeIdentifierID with loc.DataExchangeIdentifier and parsing its PioneerPersonID. UnenrollNotificationsFor, however, works from the location's own PioneerPersonID, the account's patient record at that pharmacy. So enrollment and unenrollment can send different IDs for the same pharmacy. The fix is to parse loc.PioneerPersonID directly at enrollment, so both paths agree and the detour through the primary-patient lookup is gone. If the value is empty or malformed, TryParse leaves id as Guid.Empty and it is still added, the same as before when the lookup returned null.

In the unenroll path, the loop over RealmManager.All<Location>() returns early if any location shares the removed location's PioneerPersonID. That probably includes the removed location itself if it is still stored, which would always short-circuit. I'll also require a different QuariDorLocationID, so only a genuine sibling location keeps the enrollment alive. Tests should cover three cases: enroll and unenroll send the same ID; removing the only location unenrolls; removing one of two locations that share a person ID does not.